The scroll and view code in several UI controls is full of casts that do nothing: values that are already float are cast to float, and values that are already int are cast to int. Examples are the bar-value-to-pixel conversions in the image view control, the thumb-range getter in the scroll bar, and the size and position arithmetic in a couple of other parts. The noise makes the arithmetic harder to read and review. I want these expressions written plainly, with the computed results exactly as they are today: the same scroll offsets, the same cut rectangles and the same sizes.

In the image view control, the horizontal and vertical scroll handlers, the view-base check, the resize path and the refresh path all convert a bar value into an image-pixel offset the same way. They divide `HScroll.fValue` or `VScroll.fValue` by `fViewRateReal`, with an explicit `(float)` on both operands, and store the result in `m_fScrollPosX` or `m_fScrollPosY`. When the bar is hidden, the offset is 0. The comment gives the intent: an fValue of 300 at a real rate of 2 gives 150. The cut-rectangle code also divides `ViewSize.Width` and `ViewSize.Height` by `(float)m_fMagnificationOfMw` before `Math.Round`.

These casts only make sense if the operands are not already floats. As far as I can tell, `fValue` and `fViewRateReal` are probably already float, going by their prefixes and the fact that the results go straight into float fields. The magnification is also used as a float multiplier elsewhere. That means the casts are just noise. Before I drop them I need to confirm the declared types. If both operands of one of these divisions were int, removing the casts would silently turn float division into integer division, and 300/2 would still work while 301/2 would not. If either one were double, assigning to a float field would stop compiling, so the compiler protects me there but not in the int case. For the rectangle width and height, it is enough that the magnification is floating-point, since `ViewSize.Width` divided by a float already gives a float.

I'm doing this as a sweep, not a one-file fix. The same pattern turns up in other places. The scroll bar's maximum-thumb-offset getter casts `this.Width`, which is already an int, when subtracting it from `m_iMaximum`. The settings control builds a `Size` from `(int)this.Width`. A UI part centres a destination rectangle with `(int)(sx - m_pUiPmO.Width / 2)`. In the last case everything is integer already, so the halving truncates the same way with or without the cast, and the assignment to `Rectangle.X` needs no conversion. Leaving some of these behind would defeat the point of the cleanup, so other files need the same treatment.

An alternative would be to introduce a helper that does the bar-to-pixel conversion, since the same expression appears eight times in this file. That is a bigger change, and it is not what's asked. I'm keeping every expression in place and only removing the redundant conversions, so that a reviewer can check each one in isolation.

For edge cases, the hidden-bar branches keep returning 0. The `Math.Round` calls on the scroll positions and the cut size are untouched, so rounding behaviour stays the same. The thumb-range example in the comment, round(0.124 × 850) = 105, should still hold, because `m_iMaximum - this.Width` was integer subtraction before and still is.

A test should pin down the numeric results rather than the text. It should set a bar value and real rate, such as 300 and 2, and also a non-integral case where integer division would differ, then assert the scroll offset. It should check that the cut rectangle's width and height equal the rounded view size over magnification. It should also check the scroll bar's maximum thumb offset for the documented 1000/150/124 example. If those pass unchanged, the cleanup preserved behaviour.